Enemies built by the scene setup come out incomplete. Archer-type enemies have no bow and nothing to shoot, and no enemy has a damage value set, so attacks hurt for nothing or rely on defaults. Archers should get a working bow that fires arrows, ordinary bites should cost 5 HP, and bosses (Mother, Boss, Kraken, Xavier) should hit for 15.

Right now the enemy builder creates the model limb and passes it straight to Wire for "objWithAnim". It then wires the small cube, the motors, the drops, HP and maxHP. It never touches a "luk" field or a "damage" field. So archer AIs end up with a null bow, and every enemy's damage is whatever the component defaults to. I'll keep a reference to the model GameObject so I can hang the bow under it. To decide whether an AI is an archer I check c.GetType().GetField("luk") rather than keeping a list of archer types. That way any AI that declares the field gets a bow automatically. The bow is an Obj named "luk" under the model, carrying Shooting. Its arrow is an "Enemy Arrow" prefab with a Rigidbody, a BoxCollider and ArrowAttack with mass 1.

For damage, bosses are chosen by name. Any name containing "Mother" or "Boss", plus exact "Kraken" and "Xavier", gets 15, and everything else gets 5. I don't know whether each AI declares damage as int or float, so I wire it as both and probably rely on Wire skipping a mismatched type. That still needs a look. Tests should check that only luk-bearing AIs get a bow with a valid arrow, and that the boss names get 15 while others get 5.